When a bank statement's header row has blank cells between column titles, the imported data lands under the wrong columns. Each value should stay under the header title it actually sits beneath, so that imported flows keep the right amounts, dates and names.

Right now the header row becomes the column list by skipping blank cells. Each data row is then added as dr.ItemArray.Take(dt.Columns.Count). That copies the first N cells of the row by position. If a blank header cell sits between titles, the row's cells no longer match the filtered header. Every value after the gap moves one column to the right, and the last real column can be cut off. To fix this, I record the indexes of the non-blank header cells when the columns are built. Each data row then takes exactly those indexes, so a cell under a blank header is dropped and everything else stays aligned.

Padding the header with placeholder names instead would keep junk columns that later mapping probably doesn't expect. The same Take pattern is repeated across the import parsers, so each one needs the same fix. In this parser, decimal.Parse(dr[9]) still reads by raw position, which is unaffected by this change. A test should use a header with a blank middle cell and check that the values land under the correct titles.